The date-range helper GetStartAndEndDate sits in the general UccUtils class, but only the call-history code uses it. It should live with that code, so the shared utilities hold only what is shared and the helper's rules sit beside its one caller.

Today UccUtils.GetStartAndEndDate turns a day count into a window. The end is always one hour past now, so entries written just now are still caught. The start depends on the count: 0 means 2000-01-01, 1 means midnight of the end time's date, and any other value means that many days before the end. The call-history lookup calls it with 30 and holds the only use I know of, so the helper belongs beside it. I'm taking it out of the "Dates, durations, lists" region of UccUtils. The call site becomes an unqualified GetStartAndEndDate(30, ...) in the other class, which needs a copy of the method there.

The moved copy must keep the same three branches and the one-hour lead on the end. One subtle point: for days == 1 the start is midnight of the end time's date, not of now. Just before midnight that is the next day. Before I delete the method I still need to search the project for other callers, since anything else using UccUtils.GetStartAndEndDate would stop compiling. A test should pin the 0, 1 and 30 cases in the new location. Each should have an end close to now plus one hour. The starts should be 2000-01-01, midnight of the end date, and the end minus 30 days.